The shared scripted path to the first victory only waits after the debuff tutorial, so the healer never acts. The party may no longer win that first battle unaided, so the path should heal the tank to reach victory reliably. Derived tests also need to reset the game's statics between simulated program runs.

Today FirstVictoryHome clears the renew and debuff tutorial modals and then simply waits 60 before calling BattleSuccessUIManager.returntoHome. That assumes the party wins on its own. With the battle now working out party stats for the loaded player before the members wake, the tank probably takes enough damage that an idle healer loses the fight, and a congratulation modal probably interrupts once the heal is used. So the path should do what the README describes. It presses Alpha1 to cast on the selected tank, hides the congraz tutorial modal, then keeps pressing Alpha1 with short waits before the final wait. A longer wait would not help, because the party would still die. I will widen the summary to mention healing the tank.

A new test wants to simulate a second run of the program over the same save folder. It resets the engine and puts the statics back to their first values. RestoreStatics is private to this base class, so I make it protected rather than copying its logic. That test should pin down two things: the loaded save sits at level 2, and each party member's battle health equals what the stats view shows.